In the inventory grid validation, the value read from each row's WarehouseCode cell is held in a variable called leafKey1. The name says nothing about what it holds and makes the warehouse-code checks harder to read and review. It suggests some kind of tree key, even though the first check that uses it is a plain existence lookup. Please give it a clear name that matches the column it comes from. Validation behaviour must stay exactly as it is.

Inside the per-row loop over dgvInventory, the code trims the WarehouseCode cell value and stores it in leafKey1. That value feeds two checks. The first asks whether the code exists in warehouseCodeList. The second asks whether it is in leafNodeWarehouseCodeList, which is the "is it a leaf node" check. Both checks skip empty values, paint the WarehouseCode cell red, write to CheckInfo and set validResult to false. The name leafKey1 only fits the second check, and the trailing "1" hints at a sibling variable that the visible lines do not show. A reader can misread the first lookup because of it. Renaming the variable to warehouseCode matches the column name and the neighbouring onlyCode variable, so the loop reads the same way throughout.

This is a pure rename, so behaviour stays identical. The same trimmed string goes through the same empty checks and Contains lookups. I need to replace every use of leafKey1 within this method's scope. I should also confirm that no other local or field in the method is already called warehouseCode, since a clash would either stop compilation or shadow something. The lines I can see use only warehouseCodeList and leafNodeWarehouseCodeList, so a clash is unlikely. No new test is needed. Existing validation behaviour for unknown and non-leaf warehouse codes should pass unchanged.